Several local variables in the installer window code have names that hide or misstate what they hold. `zuviel` holds the result of a readiness check on the page. `ziel` holds the command-line arguments for a restart, not a target. `nr`, `dm`, `luecke` and `luecke2` say almost nothing. The same kind of naming appears in neighbouring installer files.

Anyone reading or reviewing this code has to work out each variable's meaning from how it is used. Please give these locals names that state what they contain. Behaviour, output and the user-visible installer must stay exactly the same.

The window code works, but several locals read wrong or say nothing. I want each name to describe its content, and I want runtime behaviour to stay the same.

In the painting code, the rounded border path uses `dm`. It is computed as `Math.Max(1f, radius * fKante - d / 2f) * 2f` and passed as width and height to the four `AddArc` calls, so it is a diameter. I will call it `durchmesser`. When the background payload task starts, `nr` is true when `_umgebung.Uninstall` is set and `_umgebung.Reparatur` is not. In that case `Program.NutzlastAufgabe` becomes a completed task with a null result instead of a `Task.Run`. The flag means "no payload needed", so `ohneNutzlast` fits. In the polling loop, which runs at most 60 attempts with a 500 ms delay each, `zuviel` holds the string returned by `ExecuteScriptAsync` for the check that both `.win` and `.step.on` exist. "Too much" is simply wrong; the value says whether the page is ready, so `bereit`. In the two restart blocks, `ziel` is the joined, quoted argument list passed to `ProcessStartInfo` together with `Anwendung.EigenerPfad`. It becomes `argumente`. In the size check, `luecke` and `luecke2` are the width and height differences from `_umgebung.Breite` and `_umgebung.Hoehe`, each tolerated up to 2 pixels. `lueckeBreite` and `lueckeHoehe` make that pairing explicit.

The two restart blocks are identical, and the code seems to invite pulling them into a helper. I am choosing not to do that here. It would change the structure of two control paths, one of which returns false afterwards, and it would mix a refactor into what should be a pure rename that anyone can verify line by line. Adding comments instead of renaming would also leave the misleading names at every use site, so renaming is the better fix. The quoting and joining of the arguments stay untouched. So do the comparisons: `<= 2`, the `IndexOf("true", StringComparison.Ordinal) >= 0` test, and the arc angles.

The main risk is name collisions. Before settling on `argumente`, I need to check that no other local, parameter or field called `argumente` is visible in either restart block. `aufruf` is already the raw argument array there. I also need to check that `bereit`, `durchmesser`, `ohneNutzlast`, `lueckeBreite` and `lueckeHoehe` do not shadow a field or clash with a variable in an enclosing scope. C# rejects most such clashes at compile time, but a field with the same name could be silently shadowed. Every use of each old name must be replaced, including the one inside the `if` condition after the script call and the ternary after `ohneNutzlast`.

The same cleanup belongs in the related files. In `Program`, `addatei` becomes `optionenDatei`. Elsewhere, the misspelled `letztePrzent` becomes `letzteProzent`, and in `Weitergabe` `bericht` becomes `argumente`. `ea` becomes `checkboxen`, `uploadAblage` becomes `wegraeumen`, and `relaunch` becomes `geladenesUpdate`. These are also local-only renames and should be applied in the same spirit, with all references updated in the command strings built from them.

For verification, the project must build without warnings about unused or shadowed variables. Behaviour should be compared rather than trusted. The rounded border should render the same. An uninstall without repair should still skip the payload task. The readiness loop should still break once both selectors match. A restart should still pass the same quoted arguments, and the window size check should still accept differences of up to 2 pixels in each direction. If a test exists around the argument forwarding, it should keep passing unchanged.